The image viewer handles its hint bar and its copy shortcut on its own. Its bar height reads the form's device DPI directly, and copy calls the plain clipboard API. The rest of the app is moving to shared DPI and clipboard handling, so the viewer should match it. The bar should scale the same as other scaled UI, and a copied image should land on the clipboard the same way as copies made elsewhere.

The viewer sizes its hint bar as 30 pixels scaled by DeviceDpi over 96, so it should be 45 pixels at 144 DPI. The canvas takes the rest of the client area and is never less than one pixel tall. Copy calls Clipboard.SetImage inside a try that swallows any error and leaves the hint's old text. The tray menu is switching its icon scaling to a shared Dpi.Of, and the AI result form copies through ImageOutput.CopyToClipboard. Keeping a private path here would probably let the viewer's bar scale, or its clipboard contents, drift from the rest of the app.

I'll swap both calls for the shared helpers and keep everything around them: the 30-at-96 formula, the one-pixel minimum for the canvas, and the swallow-and-keep-hint behaviour when copying fails. I still need to check what Dpi.Of returns for a form whose handle doesn't exist yet. A test should check that the bar is 45 pixels at 144 DPI, and that the viewer's copy produces the same clipboard formats as the AI result form's Copy.